Several SurfGame fields have names that say nothing about their purpose. m_flash2 is the screen-flash strength, m_groundZ is the landfall z the ship grounds at, and the tuple names in s_sights don't fit what is stored. Rename them so readers can follow the code.

The full-screen vignette flash is driven by m_flash2. Flash() raises it with Mathf.Max, the update loop decays it with MoveTowards at dt * 1.6f, and HudGui draws the tinted vignette while it is above 0.001f. The "2" suffix suggests a second flash, but there is no first one, so the name misleads. I'm renaming it m_screenFlash at each place it is used: the declaration, the reset, the decay, Flash(), HudGui, and the water-impact spot that sets it directly. Likewise, m_groundZ holds the z where the coast's road rises, and ResetSea returns it to float.MaxValue. m_landfallZ matches the comment already there. The s_sights tuple elements get names that fit their contents, (vars, guard).

This is a pure rename, so behaviour must stay the same. Any reader of the tuple fields by name needs updating. A quick check is that the project compiles, and that flash fade and ship grounding behave as before.